When a tube body is identified and its component already has a "ProfilSection" custom property, that property is overwritten with the profile name instead of the measured section dimensions. It should read like "40x40x3" for square or rectangular tubes and like "48.3x3.2" (diameter by wall thickness) for round tubes. Drawings and part lists read this property, so the wrong value shows up there. Also, a 45×45 T section with a 5.5 thickness is never recognised as a T, because the check compares against 5.

In the identification routines, the round-tube rename and two of the bb0/bb1/d0 tube renames have the same step. When the component's Content.Master.CustomProperties already contains "ProfilSection", they assign profilName to it. That writes the profile family into a field meant to hold the section size. The fix is to write the dimensions directly. For the round tube that is dia1 and ep joined with "x". For the other two it is bb0, bb1 and d0, each parsed and rounded with Math.Round(..., 1), then joined with "x". This is the same rounding the size checks already use for d0, so "40x40x3" comes out without trailing noise from the measurement. I could have changed what profilName holds, but other code still compares it with the settings values such as profilname_L, so I leave it alone.

Separately, the T-profile test compares Math.Round(double.Parse(d0), 1) against 5. The T with 45 by 45 outer dimensions has a 5.5 thickness, so the comparison has to be against 5.5. Since d0 is rounded to one decimal, 5.5 matches exactly.

The else branch that creates "ProfilSection" when it is missing still needs a look, so that both paths write the same string. Number formatting also matters: ToString follows the current culture, and under a French locale 48.3 would probably come out as "48,3". The tests should pin down "40x40x3" for a square tube, "48.3x3.2" for a round 48.3×3.2 tube, and that a 45×45×5.5 T is classified as a T.